The list screens open their edit windows by passing bare numbers such as 2 for edit and 3 for delete. In the pick mode checks the number is 4. A reader can't tell what 2, 3 or 4 mean without looking up the convention, and a wrong digit would compile without complaint. The mode arguments should read by name and match the shared SQL connection class, so the intent is obvious and stays the same across screens.

In the vehicle-assignment list screen, each handler passes a literal to WindowUserEstafetaVehicleEdit. The double-click handler and the edit-button handler both pass 2 for update, and the delete handler passes 3. Only the comments ("Mode 3 opens the same window for deletion") explain this. The same habit runs through the user config, rating, notification, user type and vehicle type screens, and the last two also switch on 4 for pick mode. I'll replace each literal with the named constant on SQL_Connection: SQL_UPDATE, SQL_DELETE, and SQL_Lista for the pick case. I'm using the existing constants rather than an enum or a new local set, because the edit windows already take an int mode. Changing their constructor signatures would spread the change much wider, and a second set of names would drift from the one used elsewhere.

This only holds if SQL_UPDATE is 2, SQL_DELETE is 3 and SQL_Lista is 4. I still need to confirm those values in SQL_Connection and check that they are const, since `case` labels need compile-time constants. The comments that mention "mode 3" will still be correct but could be reworded. A test should check that edit and delete still open the window in the right mode, and that the list refreshes after ShowDialog returns.